The static field in ChatWindow that records where the welcome notice sits is named as though it were a yes/no flag. It actually holds a message id. The misleading name makes the placement logic hard to read. It should be renamed to describe what it stores, with no change in behaviour.

Right now `hasAddedChatWarning` is a public static `MongoID`. `HandleNewSession` sets it back to null. When the log is displayed, it gets `log[0]._id` the first time, if the log has any entries. After that it keeps its value until the next session. The loop compares each `feedItem._id` against it to find where to insert the notice. A name starting with "has" suggests a boolean, so a reader might expect a true/false check or assume the null reset means "not added yet". It is really an anchor id. Renaming it to `chatWarningAnchor` fits the comments that already call it the anchor.

This is a pure rename, so the ternary, the null reset and the loop comparison all stay exactly as they are. The field is public static, so other classes may reference it. I still need to search the project for other uses before renaming. A test should check that behaviour does not change. The notice should land before the same message across reopens, and it should move only after a new session.